The pause menu in the level scene only has a Close button and a "Restart" label that does nothing. Players cannot restart the level or go back home from it. I want working Restart and Home buttons on the pause menu. The test should then be able to drive restart and go-home through real clicks, instead of calling the event listener directly.

Right now the pause menu prefab is registered once, next to the other dialog prefabs, through a parameterless PauseMenu factory. That factory only builds the txtPauseMenuRestartGame text and a BtnClose wired to the dialog's Hide. Nothing in the pause menu calls RestartSingleGameClicked or GoHome. The reason is that those handlers live on the level scene's GUIEventListener, and the static registration has no listener to bind to. One option is to look the listener up globally through SingletonManager from inside the factory. Instead, I'll make PauseMenu public and take the listener as a parameter. The level scene builder already holds the listener when it wires btnPause, so it can register the panelPauseGame prefab right there with a closure. The registration therefore moves out of the shared list.

The Restart text goes inside a new BtnRestart button so its label stays intact. BtnHome goes alongside it. An edge case: the prefab is now only available once the level scene has been built, so I should probably check that nothing asks for it earlier. The test should click btnPause and then BtnRestart, and expect TurkeyLevelCommonScene with a zero score. It should then click BtnStart on pnlLevelStart so the game runs again, and finally pause and click BtnHome, which should land on MainScene.